In MachineUnlockingManager, the loops that check whether the Luggage or Backpack trinket is already in the play area use a throwaway local named "yo". The name says nothing about what the variable holds, so the checks are harder to read and maintain. Rename it to something descriptive, with behavior exactly unchanged.

Two nearly identical loops walk GameState.collections_manager_script.a_obj_trinkets_in_play_area. Each casts the current entry to UnityEngine.GameObject and stores it in a local called "yo". It then compares that object's name with "Luggage(Clone)" in one loop and "Backpack(Clone)" in the other, returning false on a match. The logic is fine. The only problem is the variable name, which hides the fact that each element is a trinket object spawned into the play area.

I'll rename the local to "trinket" in both loops and update its single use in each name comparison. The loop bounds, the cast, the compared strings and the early return all stay exactly as they are, so behavior is unchanged. I could pull the two loops into a shared helper that takes the clone name, since they clearly duplicate each other. That is a larger refactor, though, and a pure rename keeps this change trivially reviewable. Because "yo" is scoped to each loop body, no other code needs to change. Existing tests or a quick play check should behave identically.